The two block-compare routines in the Z80 core that decrement C and then check BC each spell out the same "keep sign, zero, half-carry and subtract" flag mask inline. This should be a named mask that sits with the other combined flag masks. A negated mask that appears to be stale should be dropped. Emulated flag behaviour must not change.

Right now both block-compare routines compute F as (F&(SF|ZF|HNF))|tmp. This keeps the S, Z, H and N bits from the earlier cpA step, clears carry, P/V and the 5/3 bits, and puts back the saved carry in tmp. After that, VPF is set when B or C is nonzero. The logic is correct. The problem is that the mask is written by hand twice, while the class already has named constants such as SZVPF and SZCF for this kind of grouping. I plan to add SZHNF next to those and use it in both places. It is a static byte built from the same OR, so every bit of F comes out the same as before.

NSZHF (NSF&NZF&NHF) looks like something I could reuse, but it is an inverted clearing mask. It is the wrong polarity for "keep these bits", and it is built from NHF, not HNF. So it is not a drop-in replacement. It probably has no users, but before I delete it I still need to search the whole class for any other reference. A test should run both block compares and check that S, Z, H and N carry through from cpA, that the incoming carry is restored, that the 5/3 bits are cleared, and that P/V is set only while BC is nonzero.